The order-cancelling and table-loading code in this form keeps locals that are assigned and never read. The awaited result of CancellAll is stored in a bool nobody checks, the cancel response is kept in a string that the log ignores, and a counter is incremented in the symbol loop but never used. The variable holding the exchange's cancel response is also named "way", which says nothing about what it holds. This noise triggers compiler warnings and misleads readers about what the code relies on. I want it cleaned up with no change to behaviour, log text or the order of exchange calls.

Today the handler that clears the local order list awaits CancellAll and assigns the returned bool to ord, which is never read. The close-everything routine does the same with x. Inside the cancel loops, the string returned by Binance.CancelOrderFutures is assigned to way. In two loops that string is written into the log as the result. In the loop that cancels by ID list, the log prints ord[i] instead, so way is dead there. The combo-box loading loop keeps pp, which it increments on every symbol and then drops. None of these values changes what the code does. They produce warnings and suggest checks that don't exist.

I want to keep every await. The sequencing matters: in the close-all routine, orders must be cancelled before positions are fetched and closed, and the pause between cancels depends on awaiting each call in turn. So I discard the results but keep the awaits, rather than dropping the calls or turning them into fire-and-forget tasks, which would change ordering and exception flow. I could start acting on CancellAll's bool, but that would change behaviour, and this cleanup should not. Where the response string is logged, I rename it to result so the log line reads naturally. The rename leaves the message text as it is. In the ID-list loop I drop the variable entirely and keep the call.

The same kind of noise is probably present in the strategy code elsewhere. There, the balance check stores the awaited bool in x only to test it once, so I can test the awaited call directly. CancellAllSymbol's result goes into x5 and is ignored. The resend path names the cancel response ID, although it isn't an ID. The MACD setup casts period[i] and period2[i] to int. If those arrays are already int, which the cast removal compiling would confirm, the cast is redundant. The cast on param1Entry and similar values stays, because those may not be int. I still need to check that those array types are what I think they are.

A test should pin down that the sequence of exchange calls is unchanged: cancels still happen one at a time, a delay is still applied when i > 5, and closing positions still follows the cancels. It should also check that the log messages have identical text. A clean build with the unused-variable warnings gone is the other check. Exceptions from CancelOrderFutures should still propagate through the same awaits as before.